When a setup is passed to the ECR component and read back, the RCH_Onda and DataProcess sections come back wrong. Their PLU and tender values, and the DataProcess path to the FpConnector, are lost when the managed setup is turned into the form the underlying driver uses. The XonXoff section already survives this round trip. Anyone using an RCH Onda or DataProcess register therefore cannot rely on the configured PLUs, tenders or connector path. The wanted outcome is that every one of these fields survives a set-then-get round trip unchanged, just as the XonXoff fields do.

The conversion that builds vb6SetUp from the managed Info structure opens a With block and copies fields one by one. For ECRDetails it copies the XonXoff tenders, and possibly other XonXoff fields above the part I'm editing, but nothing from RCH_Onda or DataProcess. So those nested members of vb6SetUp keep whatever defaults they had. When get_ECRSetup reads the setup back, the values a caller set on RCH_Onda or DataProcess are gone. Nothing fails with an error; the fields are simply never copied.

The fix follows the pattern the block already uses. I add explicit assignments for RCH_Onda's PLU1 through PLU3 and Tender1 through Tender3. For DataProcess I add PLU1 through PLU10 and pathFpConnector. On the vb6SetUp side the member is spelled plu, and on Info it is PLU. VB is case-insensitive, so the two differ only in case. A generic reflection-based copy might avoid this kind of omission in future, but it would break from how the rest of this method works and would hide the field mapping. Explicit lines keep it easy to read and consistent.

I still need to check the reverse conversion, from the driver setup back to the managed type. If it also skips these sections, the round trip will still fail. That direction probably needs matching assignments. I also need to confirm that the driver-side structures really expose these exact member names.

The test should set values in both new sections, then read the setup back and assert them. Suitable values are a RCH_Onda tender string such as "BANCOMAT", a RCH_Onda PLU number, a DataProcess PLU number and a DataProcess path string. The existing assertions about the COM port, the XonXoff tender and the logged setup message should stay unchanged.